Loading a scan from a path that uses forward slashes, as on Linux or macOS or from the new test scans written under the temp folder, fails when the loader looks for the sibling collision.lci and environment.bin files. Both files should load next to meta.lcc on every platform.

Right now the loader finds the scan folder with SourcePath.Substring(0, SourcePath.LastIndexOf('\\')). When the path has no backslash, LastIndexOf returns -1 and Substring throws, so the collision path and the old environment.bin path cannot be built. The test scans are written with Path.Combine under Path.GetTempPath(), so off Windows they have only forward slashes and hit this failure. I plan to use Path.GetDirectoryName, which handles both separators. I also plan to append Path.DirectorySeparatorChar instead of a hard-coded backslash. The environment.bin branch already uses Path.Combine. For collidessf I keep the existing EndsWith check and concatenation so the change stays small. The same pattern in DataLoader, where Path_ is built, already has the same fix. Other Substring-on-backslash spots probably need a look too.

There are edge cases. GetDirectoryName gives an empty string for a bare file name. In that case collidessf becomes a separator followed by collision.lci, which is a rooted path, not the working folder, and I need to think about that. A test should write a scan with collision triangles and environment splats to a temp folder, load its meta.lcc, and check that both files are found and read.